When the REST services handler authenticates a user through Windows logon in AuthenticateUser, the token returned by the logon call is never closed. Each authentication therefore leaks a kernel handle. Over a long-running server this adds up. The token should be released after the logon result is checked, and nothing should break on non-Windows platforms.

AuthenticateUser calls Impersonation.LogonUser with the user part, password and domain part, using an interactive session type. It gets back bAllow and an out IntPtr userToken. After that it only uses bAllow and the name handling; the token is never used or released. On Windows that token is a real kernel handle, so every request that goes through this path leaks one. I will declare CloseHandle from kernel32.dll through DllImport, which needs System.Runtime.InteropServices, and call it right after LogonUser.

I guard the call on two conditions. The token must be nonzero, because a failed logon probably leaves it zero. The platform must be Win32NT, because kernel32 exists only on Windows and elsewhere the token is not a handle to close. I am not wrapping the token in a SafeHandle, since nothing here keeps the token alive. The later checks on bAllow and the machine-name qualification stay as they are. A test should confirm that repeated authentications do not grow the process handle count on Windows, and that a failed logon does not attempt a close.